In the AuditXML period outlier analysis, one dimension key that appears with more than one label text (for example, an account whose name is spelled differently across entries) is split into several rows per month. Each key should give one row per month with a single representative label, so that totals and outlier detection reflect the whole key.

The grouped query currently groups by period, dimension key and dimension label. When a key carries several distinct label values, its monthly amounts and entry counts split across separate groups. The outlier comparison, which the wrapper from NavPeriodOutlierAnalysisService.WrapGroupedSql builds over the grouped rows, then probably sees partial totals and duplicate keys within a period. Grouping only by period and key, and reducing the label with an aggregate, gives exactly one row per key and month. I use MIN for the label because it is deterministic and cheap. Picking the most frequent label would need a window or subquery and is not worth it here.

The same pattern likely exists in the NAV counterpart and in other sources that go through WrapGroupedSql, so those are worth checking for consistency. A test should feed one key with two different labels in the same month and assert that a single row comes back, with the summed amount, the combined count and the lexicographically smallest label.